When a game starts while re-spins are still under way, the player is paid part of the re-spin win twice. The balance at start already includes the win from re-spins played before the player left. The recovered re-spin answers then report that win again as part of the re-spins' running total, and the full total is paid when they finish. After recovery, the session's coins should match the server balance, and the whole re-spin win should be paid exactly once.

This sender subscribes to MakeRequest and Stop exits and to win-amount events. In the response handler it sends SlotEvents.Win only when ReSpinCount is not above zero or the machine is not a RespinsStateMachine<SpinResponse>. So when re-spins end, the whole accumulated win is told and paid once. Re-spins played live do not add their win to the coins step by step; the win is held until the end. Recovered re-spins break this. The start's balance already contains the win of the re-spins played before the player left, yet the recovered answers carry that amount again in WinAmount, so it lands in the coins a second time at the end.

My fix is to hook the RespinsRecovery state's ParamedEntered on respins state machines. When recovery begins with no previous answer (previous is null, meaning it comes straight from the start's state), I send UpdateUserBalance with the negative of current.WinAmount. That puts the coins back in the same position as during live re-spins, and the final Win pays the total once. I use the respins state's entry event instead of changing the Win condition, because it marks exactly this case. If previous is not null, recovery follows an answer already handled here, so nothing is taken out. The subscription must be undone in Unsubscribe under the same type check. The machine 212 test should make the spin before leaving win on every line, assert that it won, and assert that GameSession.CurrentCoins equals the server balance. Machine 200's recovery test should cover a re-spin played before leaving, too.